The good-points-to-track sample is meant to draw one filled red marker per detected corner, and the count should follow its slider. At 0 it should show exactly one point, and at 12 exactly twelve. It needs to behave that way reliably, and the behaviour must be testable without a person at the window. Today there is no automated check that the drawing matches the slider, and it is unclear that it does.

The sample's Run loads the image, builds a grey copy and the image that gets drawn on, and opens the "Good Points" window. It then waits for a key. The slider callback handlerT1 is what draws the points. Because Run blocks, a test cannot drive it. I set colorImg, greyImg, colorPoints and mainWin through reflection and call handlerT1 directly. That means handlerT1 has to be reachable from the test assembly, so I probably need to make it public. I would rather not restructure Run or add a constructor just for testing.

The test should pin down two things. First, slider value 0 must still give one point, not zero. Second, each call must redraw from a clean copy of the colour image rather than piling markers on top of the previous call's output. Otherwise calling with 0 and then 12 would leave 13 discs. To count without knowing where the corners fall, I count pure-red pixels with InRangeS on (0,0,255). I compare against a reference filled disc of radius 10 drawn on a zeroed clone. Since Lena has no pure red pixels, this gives an exact multiple. That only holds if the sample draws filled radius-10 circles in that same colour and the detected corners are far enough apart that discs neither overlap nor clip the border. I need to check the drawing code and the minimum-distance parameter before relying on exact equality.